When the mail export writes a message file and the save fails (for example, the target path cannot be created), nothing is reported. The method still returns the path, so the caller cannot tell that no file exists and the user never learns why messages are missing. Separately, spaces around the recipient and sender lists are not removed before parsing, although the code appears to intend it. I want a failed save shown to the user with its error text and signalled through an empty return value, and the address lists trimmed before they are split.

WriteMessageFile builds a Mime object, fills in To, From, date, headers, attachments and body, each in its own try with an empty catch, and then calls mime.ToFile(filePath), also inside an empty catch. Everything sits inside an outer try whose catch is empty too, and the method ends by returning filePath whatever happened. A comment there already admits that the return value does not signal success. So a save that throws disappears completely: the user gets no message and the caller gets back a path to a file that does not exist.

While reading the address handling I also see two statements that do nothing: to.Trim() and from.Trim() are called as plain statements. Strings are immutable, so the trimmed result is thrown away and the untrimmed text goes on to the Regex.Split calls. A leading or trailing space or line break probably ends up in the first or last piece and then in a MailboxAddress. The fix is to assign the results back to to and from. Trim on an empty string just gives an empty string, so the empty-list path for To and the from != "" check for From behave as before.

For the save I want the failure visible and distinguishable. Rethrowing from the inner catch would not help, because the outer catch {} would swallow it and the method would again return filePath. So the inner catch takes the exception, shows ex.Message in a MessageBox, and returns "". I keep the per-section catches for the other parts as they are. A bad header or a date that does not parse should still only drop that part and not the whole message, and the doc comment now says so: the save is no longer one of the sections that fail silently, it is shown and gives "". The old remark about the return value not meaning success goes, because for a failed save it now does. Failures outside the save are still caught by the outer catch, and the method still returns filePath for those, so "" specifically means the save failed.

The message box is probably raised from the export worker thread. The worker code elsewhere already calls MessageBox.Show directly, so this follows the existing pattern. Still, one failing save shows one box, so a whole view with an unwritable folder would show one per message. The callers still need a look. The call in ExportViewAsMails that I know of discards the return value, so it cannot yet act on "". Whether that loop and the format that writes a temp file and reads it back should check for "" and skip or stop is something to decide there. That same file is also where the emlpath shortening is being made to tolerate subjects shorter than 50 characters, which bears on paths that could otherwise fail to save.

A test should pin down three things. First, a to or from value with surrounding whitespace produces addresses without that whitespace. Second, saving to a path that cannot be written returns "" and shows the exception text. Third, a normal save still returns the same filePath it was given and writes the file.